The SVG text-collecting loop only stops at a closing "text" tag. When this element is something else, such as a tspan or textPath, reading runs past its own end and swallows sibling content. Character data should be collected only up to this element's own closing tag.

Right now, after MoveToElement and MoveToContent, the loop keeps reading until it hits an EndElement whose LocalName is "text". That works when the element being parsed is a text element. But the same code is probably reached for other text-bearing elements, and for those it runs past the element's real end. Character data and tspans from later siblings get absorbed, and the outer text's end tag is consumed too early. The fix is to record the reader's LocalName once we are positioned on the start element and stop at the matching EndElement. That is simpler than hardcoding a list of names.

One edge case is nesting of the same name, for example a tspan inside a tspan. Matching on name alone would stop at the inner element's end tag. I should check whether tspans are handled recursively and consume their own end tags, and if not, track depth. Tests should cover a plain text element, a nested tspan with trailing siblings, and a text element that contains a tspan, to confirm nothing is lost or absorbed.